The Wrapi add-in can't be hooked up by the host today. Nothing handles the host's connection call, so the add-in never gets the IDE object, and its command never appears on the code editor's right-click menu. Running setup a second time must not fail either. The VB output also has faults. A member with default access gets no access keyword, though it should come out Private. ReadOnly and WriteOnly properties, and their Get and Set blocks, don't build correctly. Wrapping a variable from the editor should work end to end in both languages.

The IDTExtensibility2 region in Connect starts straight at OnDisconnection, and OnConnection is missing. So nothing stores the DTE2 the host hands over in _ApplicationObject, and nothing stores the AddIn in _AddInInstance. QueryStatus and Exec probably rely on both. No command is ever registered either. The class probably doesn't even satisfy the interface the host calls through. The tests and the small host program both start by calling OnConnection with ext_cm_UISetup, and the tests then look for the command "Wrapi.Connect.Wrapi". That is the add-in's ProgID plus the short name I register.

I'll write OnConnection as the usual add-in wizard does. It casts and stores the two objects, then only during ext_cm_UISetup it calls Commands2.AddNamedCommand2 with the short name "Wrapi", picture 59, supported and enabled status, and a button of style PictAndText. I also attach the command to the "Code Window" command bar at position 1, because the point is to right-click a variable and reach the command. That needs the Microsoft.VisualStudio.CommandBars using. I could register during every connect mode, but setup is when the host expects UI to be built. Registering again on each normal load would only pile up duplicates.

One edge case: setup can run more than once, and the test calls OnConnection twice on purpose. The second AddNamedCommand2 throws ArgumentException because the command already exists. I catch just that exception and carry on, so the existing command and its control remain. Catching everything would hide real failures such as a missing command bar.

In CreateCodeVB, the comment above accessStrings already says default and private both map to Private, not an empty string. The array doesn't match: index 0 is "". A member whose access is the default therefore gets no keyword at all. I'll put "Private" in slot 0 so the array agrees with the comment. The other entries stay as they are.

The property code compares property.ReadWrite with vsCMPropertyKindRead and vsCMPropertyKindWrite. As far as I know, EnvDTE's vsCMPropertyKind enum only has ReadWrite, ReadOnly and WriteOnly, so these names probably don't resolve. I'll switch all four comparisons to ReadOnly and WriteOnly: the two that pick the modifier, and the two that decide whether to emit the Get and Set blocks. The comment says the modifier and the blocks are chosen from the same value, and keeping them in step is what makes the VB valid. A ReadOnly property needs exactly a Get, a WriteOnly one exactly a Set, and a read-write one gets no modifier and both blocks. Other code may compare against the old names too, and that still needs a look.

The tests should pin down four things. After setup, "Wrapi.Connect.Wrapi" sits on the "Code Window" bar. A second setup call doesn't throw, and QueryStatus still reports Supported and Enabled on a variable. For VB, a member with default access comes out Private. A read-only property gets "ReadOnly Property" with only a Get block, and a write-only one gets "WriteOnly Property" with only a Set. The host program is a useful check as well: it loads the class named in Wrapi.AddIn, connects it, and runs whatever command it finds in the IDE's command list.